The goal-progression test stops once the robberies goal has merely become active. It never checks that the goal can actually be completed. The test should drive the scenario through to completion, with both the homes and robberies goals achieved and no errors reported.

Right now the test builds a residential block at (2, 0) and runs the engine until the homes goal is achieved, with a 2.0 limit. It then only asserts that goals.IsDoingGoal(robberies) is true. That proves the goal chain advances, but the robberies goal is never satisfied, so a bug in how robbery kills count toward it would go unnoticed. I want the test to make the player stop a robbery and then wait for both goals together.

I'll call the existing KillRobbery helper at (3, 6), probably placed near the new homes, right after building. Then a single RunUntil waits for Achieved(homes) && Achieved(robberies) within the same 2.0 limit. I'm doing the kill before running rather than waiting on homes first, because the robbery goal may only start counting once it is active. I should check that a kill made before the goal turns active still counts within that window. If it doesn't, the kill has to move after homes is achieved. The final Assert.Empty(Errors()) stays as it is.